The UI tests built on the project fixture can hang instead of failing. If a registered dialog handler throws, or returns without closing the dialog, the modal dialog waits for ever. If opening the template project fails in the constructor, the message-box closer keeps running, because xunit does not call Dispose after a failed constructor. Message boxes raised while the main form and its MDI children close at teardown can also block. Each of these problems should end as a reported, failing test. The fixture should also stop changing TMPDIR for the whole process on its own.

Today the fixture's constructor shows Main, starts m_BoxCloser and then, in the same body, points G_RegInfo at DataDir and the shipped Template folder and opens a new project from "新会计制度.tpl". The timer tick closes message boxes and, for a dialog type registered in m_Dialogs, posts the fill action with BeginInvoke. Dispose stops the timer first and only then disposes the MDI children and Main. The shared s_Temp comes from OwnTempPath. That function builds a "dw" plus process-id folder under TMPDIR or /tmp, creates it, rewrites the TMPDIR variable for the whole process and returns Path.GetTempPath().

There are three ways a test can hang. First, if the fill action throws, the exception escapes inside a posted callback. Second, if the action simply forgets to press OK or Cancel, the dialog stays up, and ShowDialog in the code under test never returns. Third, xunit runs no Dispose after a failed constructor, so an exception while opening the project leaves m_BoxCloser running against a half-built Main. Teardown has a smaller form of the same problem: once the timer is stopped, any message box that appears while Main or a child form disposes has nothing to close it.

I will move the project opening into its own method, OpenNewProject, which takes the template path. The constructor wraps that call in a Try, calls Dispose in the Catch and rethrows. I prefer this to guarding each step, because the cleanup that Dispose already does is exactly what a failed constructor needs. In the posted callback, I catch any exception from fill and add its message to Boxes. After the action runs, if the dialog is still Visible and its DialogResult is still None, I record "<TypeName> left open" in Boxes and dispose the form so the modal loop ends. That turns a hang into text a test can assert on. In Dispose, the timer stops only after Main has been disposed, so it keeps answering boxes until the forms are gone.

For the temp folder, I will take Path.GetTempPath() as it is and drop the TMPDIR rewrite. Changing a process-wide environment variable from a static initializer has side effects, and it depends on the runtime not having read TMPDIR yet. Whether tests still need separate temp folders per process, and where that should be arranged, needs a look. The per-test "~<number>" naming in OpenNewProject probably already keeps the decrypted project files apart.

Some edge cases need care. Dispose now runs both from the constructor's Catch and, after a normal run, from xunit. Disposing a dialog that the action already closed must not happen, so the Visible and DialogResult test must stay as it is. Tests should pin down three things. A fill action that throws ends the test, and its message appears in Boxes. A fill action that leaves the dialog open produces the "left open" entry rather than a hang. A failing template path in the constructor stops the timer and still cleans up DataDir.